The export options object now names the tags option ExportCategories instead of ExportTags, so the settings form no longer builds. The form's "export tags" checkbox still needs to drive that same option so that exports keep including tags when the user asks for them.

The settings form builds an export options object from its checkboxes, and one of those assignments still sets ExportTags from check_settings_ExportTags.Checked. The option has been renamed to ExportCategories, probably because the app calls tags "categories" elsewhere, so this initializer now points at a member that is gone. Another form, the account export dialog, maps its checkIncludeTags box onto the same renamed property, so this form should do the same thing.

I'll change only the property name and keep the checkbox and its Checked value as they are. Renaming the control or its label would change what the user sees and goes beyond this fix. The other options in the initializer, such as certificates set from ExportSet.ReferencedByAccountsOnly or ExportSet.None, are unrelated and stay untouched. I should search the whole project for any other ExportTags references that still need updating. A test should confirm that ticking the tags checkbox sets ExportCategories to true, and that leaving it unticked sets it to false.